In the in-memory data context, child models are stored under their string id alone. So a book "1" on shelf "jazz" and a book "1" on shelf "rock" collide, and one overwrites the other. Each child's string id is only unique within its parent. Both children should be kept, counted and loaded under their own parent.

Right now KeyOf returns a model's string id as its storage key, and each table is a dictionary keyed that way. Two children with the same id under different parents therefore land on the same entry. This is wrong for list-owned children such as books on shelves or parts "P1" in different scores. Find also returns the first table hit for a string id. A reference navigation that resolves by id alone can point a child at the wrong parent's row.

I'll make the key composite. It combines the id with the key columns of any parent that holds the type in a list, or uses the columns an ApiKeyAttribute names. The parts are joined with a separator unlikely to appear in ids. Single-column keys stay plain strings, and numeric ids still key by the model itself. Reference lookups need the owner's NavName plus target-column properties so they can build the same composite. The backing dictionary becomes a table wrapper, and Rows, Find and anything that reads the old dictionaries have to follow. The test adds both shelves and saves them. It then clears one shelf's in-memory list without saving and checks that the store still counts two books with id "1". It also checks that each shelf fetched back with its books sees its own book whose Shelf is that shelf.